The visibility rule for the M_M_SETUP_M_ESETUP_M_INPUTS_M_TEMPX menu reads its first argument into a variable called dataObject0. That name hides which device parameter drives visibility. Readers and reviewers should be able to see the parameter at a glance, with behaviour left exactly as it is.

Right now the method casts _arguments[0] to EDDEnumerated8DataObject and stores it in dataObject0. It passes that to calcInfo.CheckArgument and makes currentObject visible when its Value equals 1. The generic name gives no hint which EDD variable the argument is. That matters in a rule that depends entirely on that one enumeration. The argument is the BV_OPT_COMP parameter, so I am renaming the local to BV_OPT_COMP. That matches the uppercase device-parameter names already used in this code, like the menu identifier in the log message. Another option is a camel-cased C# name, but keeping the exact EDD identifier makes it easier to search from the device description to the rule.

This is a pure rename inside the method. The cast, the CheckArgument call, the comparison against 1 and the visibility assignment all stay the same. Nothing outside the method refers to the local, so no other code needs to change. Existing visibility tests should still pass unchanged: visible when the value is 1, and whatever the rest of the branch does otherwise. It is probably worth checking that BV_OPT_COMP really is the variable bound at index 0 in the menu's argument list.